The export code is cluttered with redundant casts and conversions. Examples are an explicit IEqualityComparer<GElement> cast on GElement.AlmostEqualsComparer, grid elements cast to Element, and a literal cast to Int32. These make the code harder to read and review. Remove them without changing export behaviour.

When deciding whether an element reuses an existing written ID, the code calls Contains on FloorElementMap[elem.FloorID]. It passes GElement.AlmostEqualsComparer with an explicit cast to IEqualityComparer<GElement>. The cast is probably a no-op if the comparer is already typed that way. I'll confirm the declared type of AlmostEqualsComparer before dropping it. If it were declared as a looser type, removing the cast would change which Contains overload binds, or fail to compile. The same pattern shows up elsewhere: `as Element` on grid list items, `(double)` on XYZ coordinates, `(Int32)0`, `Convert.ToInt32` on helper arguments, and a cast of GPropertySet to List<GProperty>. Each of those needs the same type check. The Convert.ToInt32 ones especially, since rounding would change if the source values aren't already integers.

The fuzzy-match path has one nuance I'll leave alone. Contains uses the almost-equals comparer, but the following Find uses plain Equals. So Find can still return null, and the existing null check covers that. A test should confirm that near-equal elements on the same floor still hit the reuse branch.